The start-up test file does not compile. Three tests, the one checking a report entry's geo point and address, the one rotating page 2 from its thumbnail, and the one making an auto-offline process offline again, run straight into the doc comment of the next test. Each lacks its closing brace and the next summary's opening tag. Each should close properly, and like the other launch tests it should also fail if the app's output or error stream mentions an exception, so a crash logged during the run does not go unnoticed.

Right now each of these three methods ends on its last real assertion. That is the GeometryText equality in the first, the rotation sequence `{ 0, 90 }` in the second, and the `EndsWith` check on the final shown screen in the third. The next line is already the body text of the following test's `/// <summary>` comment. The method's closing brace, the blank line and the `/// <summary>` opener are all missing, so the next test's attributes and signature land inside the open method and the file cannot build. The compiler would probably complain at the first nested method declaration.

The fix at each of the three spots is the same. I close the method, leave a blank line, and restore the `/// <summary>` line so the following doc comment is well formed again. Before the brace I also put `Assert.DoesNotContain("Exception", output + error)`. That is probably the closing check the neighbouring launch tests use. It catches a stack trace written to either stream even when the asserted screen state looks right. That matters for the offline re-download case, where the earlier failure was a download that never finished. The second method visibly binds `output` and `error` from `Launch`. I still need to confirm that the first and third deconstruct `error` too, not just `output`, or the new line will not compile there.

No other file needs to change. Once the file builds, these tests should pin down their existing expectations and nothing more. The report entry still carries its coordinates and address. Tapping thumbnail 1 moves the pager to "2 / 2" and Rotate turns only page 2. The forced offline refresh still toasts MSG_FORM_OFFLINE_DONE after the async download success. And none of the runs logs an exception.